The Wizard1 supporter chases its target badly. When the target is below it, it only ever moves sideways and never closes the vertical gap. When the target is directly above or below it, its position can become invalid. It should reach targets in any direction.

In moveUpdate, the sign of each axis comes from dividing the offset by its absolute value. When dirX is exactly 0, that is 0 / 0, so signX is NaN. The branch test compares dirY < this.speed without taking the absolute value. Any negative dirY, meaning a target below, always passes. So the wizard keeps translating horizontally and never steps down. If it is also lined up with the target, the translate uses NaN and corrupts the transform.

I'll guard signX so a zero offset gives 0, and compare Mathf.Abs(dirY) against speed so the vertical gap closes in both directions. signY keeps its plain division. If dirY is 0, it is only read in the vertical branch, which that case never reaches as long as speed is positive. The existing comments need rewording to match. A test should pin down four cases: a target straight below moves the wizard down, a target straight above moves it up, a target at the same x never yields NaN, and a target within one step vertically produces horizontal movement.